The term lookup class for school cycles (current, previous, first, last term of a year, the period id for a periodoLectivo, a student's last registered term, and so on) can only be used from inside its own project. A separate test project, or any other assembly, cannot build it with a connection string or call its lookups. I want to cover these lookups with tests against the sample calendar database from outside the library. Callers outside the library should be able to create the query and call every lookup directly, with the same results and the same Nothing/-1 behaviour as today.

Today CiclosEscolaresQuery is a Friend class with a Friend constructor taking a connection string, and every lookup on it is Friend: GetCiclo, GetCicloInicial, GetCicloFinal, GetCicloActualYAnterior, GetCicloEscolarInscritos, GetCicloEscolarInicioCursos, GetCicloEscolarProcesoVigenteWEB, GetIdPeriodo, GetUltimoCicloRegistrado and GetCicloEscolarUltimoRegistro. Each one asks CiclosEscolaresRepository for a DataTable or DataSet, and most of them map the rows with MiniMapper into CicloEscolarDTO and turn the first row into a CicloEscolar. When nothing comes back it returns Nothing, or -1 in the case of GetIdPeriodo.

The need is simple. The tests I want to write live in their own project and refer to Calcular_Ciclo_Periodo.CiclosEscolaresQuery by its full name. Friend members are invisible there, so nothing compiles. One option is an InternalsVisibleTo attribute naming the test assembly. That would work for tests, but this class is the natural entry point of the library. Leaving it internal and opening a back door for one assembly hides the real API from everyone else. So I'll make the class, its constructor and all ten lookups Public.

The mapping details stay internal. CicloEscolarDTO, CicloEscolarActualDTO and the CicloEscolarMappingProfile module are Friend and only appear inside method bodies. _repository is a private field, so CiclosEscolaresRepository can stay Friend as well. Public signatures are a different matter. VB refuses to let a Public member expose a less accessible type. The return types are CicloEscolar, CiclosEscolaresResult and CicloEscolarResult, so I still need to check that all three are Public, and widen them if they aren't. The tests call ToString, EsIgualA, AnioSemestre, InterSemestreToString, PeriodoMaximo and the month properties on CicloEscolar, so those members must be reachable from outside too.

Behaviour doesn't change; only visibility does. The lookups keep their contracts, and those are what the tests should pin down. GetCiclo returns Nothing for a year that lacks the requested term. GetCicloInicial passes False to GetCicloEscolarLimite to get the first term in ascending order, and GetCicloFinal passes True to get the last. GetIdPeriodo returns the clave_tipo_periodo for a known periodoLectivo and -1 otherwise. GetCicloEscolarProcesoVigenteWEB treats a row whose first column is empty as no result. I'm not touching other quirks here, such as the repeated row-count condition in GetUltimoCicloRegistrado or the unchecked read of Tables(1) in GetCicloActualYAnterior. Widening access is the whole change.

The tests should run against the sample calendar that the postgres stub script loads. The connection string comes from an environment variable, with a fallback to a local default. I'll check a full term with its intersemestral: "2023-2024 AGO-DIC" with months 8 to 12, type 1, and INV in January. I'll check the first and last regular terms of 2023-2024, with FEB-JUN carrying VER. I'll check that GetIdPeriodo gives 1 for SEMESTRAL and -1 for ANUAL. The last registered term should be 2024-2025 FEB-JUN with no intersemestral.

A descriptive test on CicloEscolar belongs with these. It should cover the year split done by the mapping profile, which years AnioSemestre and AnioInterSemestre pick for August and February terms, an empty InterSemestreToString when there is no intersemestral, PeriodoMaximo falling back to the regular period, and EsIgualA telling terms apart. That way the public surface is exercised end to end through the query.